AppCenter reaches the same view listener lists through several duplicate private property aliases. Some have unclear, meaningless names, and their names differ from the backing fields. Readers cannot easily tell which name refers to which list. Every list of chat, call-state, connect-video, history and presence views should have one clear name, and notification behaviour should not change.

Right now the chat file iterates `mlstViewChatMessageConnectors` in `NewChatMessageNotify` and `ChatConfigChangedTHREAD`. That name is only a property alias over the `viewChatMessages` field. A second alias, `chatMessageViews`, wraps the same field. The call-state, connect-video, history and presence views follow the same pattern, with unclear names such as `LFBEFIFCIPHDDDEOEAMMCKEKJJCLELNPALAO` next to readable ones. Every alias just forwards to its field, so I can drop all of them without changing behaviour. I will rename the fields to the readable names (`chatMessageViews`, `callStateViews`, `connectVideoViews`) and use `m_viewCtHistory` directly. Keeping the properties and only renaming uses would leave the duplication in place.

In this file that means the null and `Count <= 0` checks and both foreach loops point at `chatMessageViews`. The Invoke marshalling stays as it is. Every other use of the old names in the partial class, such as the register and notify methods, has to switch over too, or the build breaks. `m_viewCtPresence` probably has leftover users of its alias that still need a look. A test should check that registered chat listeners still get notified exactly once.